When a web download fails because its link has expired, resetting the item and letting the queue extract fresh links does not fix it. The restarted download still goes to the old, expired address and fails again, so the user is stuck with an item that can never finish. After a reset and restart, the downloader should use the newly extracted link and complete the file. A regression test should cover this scenario.

In WebDownloader.Start, the download list of (MediaUrl, DownloadPackage) pairs is built once, the first time `downloads` is null, and then kept. That keeps the same packages and temp file names across a pause and resume. The same list survives a reset, though, and after the reset the queue's extraction replaces `fileInfo.fileURL` with a new collection of freshly extracted MediaUrl objects. Start never looks at that collection again, so it reuses the stale urlInfo and requests the expired URL. I'll compare the list to the current links: if `downloads` exists but `fileInfo.fileURL` no longer contains `downloads[0].urlInfo`, the links were extracted afresh. In that case I call ClearTempFiles, because the partial files belong to the old URLs, and set `downloads` to null so the list is rebuilt. Checking reference containment on the first entry is enough, since re-extraction replaces the whole collection. A plain pause and resume keeps the same objects and still resumes.

The test should run the reset sequence directly. A loopback server serves only "/fresh/clip". A first Start against "/expired/clip" ends in mediaStatus.error. Then I Stop, clear fileURL, set status to newDownload, assign a new collection pointing at the fresh path, and Start again. The test asserts that the status reaches downloaded and that the server actually received a request for "/fresh/clip".